When the first scene is built at start, its objects wake at once. Anything joined to the scene afterwards, whether by tests or by the command driver, does not wake together with it the way a scene file's objects do. Today tests work around this with suspend/resume/refresh steps and per-object scene-value calls. The first scene's objects, and whatever is added before the first frame or input, should wake together as one scene.

Right now Start points the engine at the data folder, sets the loaded level to FirstLevel and calls BuildScene straight away, so the scene's objects wake during Start. Tests that need extra objects in the same scene have to build them under EngineLoop.Suspend, resume, call Start, then RefreshTree each root, and several call Player.FirstScene.SceneValues on objects they make by hand. That is fragile, and it is unlike a scene file, where everything present at load wakes together. So in Start I hold waking with EngineLoop.HoldWake just before BuildScene. Then EngineLoop.Wake releases the held objects, plus anything joined before the first frame or input, in one go. I hold the wake in Start rather than keep the suspend pattern, because that pattern makes every caller handle the ordering itself.

Everything that calls Start now has to call Wake. In the command driver, the commands that run a frame or give input do it (frames, mouse, click, key and the rest). In tests, Wake goes right after Start, or after the extra content is built, and the manual SceneValues calls can go. A test should pin down that an object built after Start but before Wake gets its scene values and wakes alongside the first scene. It should also check that the scene still reaches kGlobals.sceneStarted within the frame limit.